Several names in the sound and script-command code are misspelled or say nothing useful. Examples are `voisePlayer` in the sound player, `efoctid` for a text-effect id, and generic `game` or capitalised `Ruby_Text`/`Text_Effect` locals for specific objects. This makes the code harder to read and search. Rename them so each name says what the object is, with no change in behaviour.

The sound player has a private field `voisePlayer`. It holds the VoicePlayer child found under the sound player's transform. The same field is then used to fetch `audioSourceVoice` and `voiceScript`. The spelling doesn't match `audioSourceVoice` or the child's own name, "VoicePlayer", so anyone searching for "voice" misses it. I'll rename it to `voicePlayer` at its declaration and at its three uses in the init block.

The field is private, so renaming it shouldn't reach outside this class. I'll still check that nothing else refers to it, such as reflection or a serialized name. The command scripts have the same problem in local form: `game` holds a speaker icon or an image instance, `efoctid` is an effect id, and `pathr`/`path` are one-use path strings. I'll give these descriptive snake_case names and inline the Resources.Load paths. Where a local only exists to call SetActive(false), I'll call it directly on `param.presentation.speakerIcon`. None of this changes behaviour, so a test only needs to confirm that the project compiles and that voice playback, speaker icons, rubies and text effects still work.